Bullets fired with an even spread come out lopsided. A spread of 90 degrees with 3 shots around angle 0 gives -45, -15 and 15, not -45, 0 and 45. The pattern should span the full AngleSpread symmetrically around ShootAngle, so that designers get the fan they configured.

Right now _evenSpreadDeltaAngle is AngleSpread divided by _validShootCount, which leaves one step unused. The last bullet stops a full delta short of the far edge. The existing comment describes exactly that behaviour, with 90 over 3 shots giving -45, -15 and 15. The fix is to divide by _validShootCount minus one, so the first and last bullets sit on both edges of the spread. The _validShootCount greater-than-1 guard already rules out dividing by zero, and with a single shot GetAngleForBullet still returns ShootAngle directly.

In GetAngleForBullet I also wrap the index modulo _validShootCount. If an index ever reaches or goes past the count, it then stays inside the spread instead of running beyond the far edge. I still need to check how _evenSpreadStartAngle is derived, because it should be ShootAngle minus half the spread. A test should pin down 90 degrees over 3 shots giving -45, 0 and 45, plus the single-shot case.